When no saved data exists, the client builds default buildings, pet and gold tree inline in this branch. The same defaults are also built by a separate initialization routine, so the two copies can drift apart. Defaults should be defined once and stay consistent.

In this else branch the code builds a new m_dictBuilding with seven BuildingData entries. It takes categories 100 to 700 and values from nLevel {1, 0, 2, 4, 6, 5, 3}, and uses the array index n as both the key and the instance ID. It also creates m_petData as PetData(1, 0, 0, now, now) and m_goldTree as GoldTree(0, now), then saves all three. ClientInitBuildingData already builds the same seven-building dictionary elsewhere, so the building defaults now live in two places. If someone adjusts one copy, new players on this path get different starting data.

I'll replace the inline block with calls to ClientInitBuildingData plus matching pet and gold-tree initializers, and keep the three ClientSave calls right after. I'll also move the comment about the index being used as key and instance ID onto ClientInitBuildingData, since that is where the rule now lives.

Before relying on the helpers, I need to check three things:
- They produce exactly these values, including the pet and gold-tree constructor arguments.
- They set the same fields.
- They don't save on their own, since that would write twice.

A test should run this path from empty state and check:
- there are seven buildings keyed 0–6 with matching instance IDs;
- the categories and per-index values are as expected;
- the default pet and gold tree are created;
- all three are persisted.